Several tests in HashSetTests allocate their zero-filled native buffers with the fully qualified Native.Zeroed. Those call sites are the only ones that spell the helper that way, so the file reads inconsistently and is noisier than it needs to be. Make these allocation calls read like the rest of the file, with the same helper called unqualified. Behaviour stays exactly the same: the same buffer sizes and the same assertions. The file should simply be uniform and easier to scan.

The Set helper and the tests ListInsertCopiesARangeBeforeAPlace, VectorHoldsNCopiesOfAnIterator and TooLongAVectorOrListThrows each get scratch memory by calling Native.Zeroed with a byte count. That is 40 for the hash set, 12 for each list and 16 for the vector. The result is cast to stdext._Hash*, std.vector* or passed to the List builder. Nothing is wrong at runtime. The issue is only that these call sites carry the Native qualifier. A bare Zeroed probably already resolves in this class, through a using static directive, a local helper or something similar. I still need to check how it resolves before relying on it, because I am not adding any import or helper.

The fix is to drop the qualifier at each of these call sites and keep every argument unchanged. I could instead add a wrapper or keep the qualified form everywhere. The first adds indirection for no gain, and the second runs against how the rest of the file is presumably written. One thing to confirm is that the bare Zeroed binds to the same method as Native.Zeroed, with the same return type and zero-filling behaviour. Otherwise the raw offset writes would change meaning: the writes at offsets 32 and 36 in Set, and the write at offset 8 on the full list. That includes the call inside the Assert.Throws lambda for the oversized vector_construct.

No production code changes, and no new test is needed. The existing tests already pin the behaviour down: the bucket layout for Set, list_insert ordering, vector_construct filling three copies of 0x1234, and the SEHException cases. Their passing unchanged is the check. I should also build to confirm the unqualified name does not become ambiguous with another Zeroed in scope.